The item list cell in the inventory UI decides its background sprite and whether to show a count by comparing item types against bare numbers (2, 4, 12). Nobody reading it can tell which kinds of item those are. The comparisons should use named item types, so the intent is readable and stays in step with the other UI code that checks item types. Behaviour must not change.

In UITableViewMyItemCell, the sprite picked for itemBackgroundButton depends on three things: whether the item is usable or is the user's trophy item, whether it is a recipe outcome, and whether GetItemType returns 2 or 4. The count label is blanked when the type is 12. These literals are magic numbers. The same values appear in ItemThumbnail's frame and trophy switches, where they read as Product, SummonStone and Trophy. The ItemType enum already names them, and the same cleanup is happening elsewhere, so I use (int)ItemType.Product, (int)ItemType.SummonStone and (int)ItemType.Trophy rather than adding local constants that could drift apart.

The cast to int keeps the comparison exactly as it is, because GetItemType returns an int. I am only renaming. The precedence of the ternary and the || chain stays as it is, and so do the sprite names "myitem_list", "myitem_list2" and "myitem_list3". Before relying on the names, I need to confirm that the enum's underlying values really are 2, 4 and 12. A test should check that a Product or SummonStone item still gets "myitem_list", that other types get "myitem_list2", and that a Trophy item shows an empty count.